DrawSideText hand-draws its own outlined text: 16 black copies on a 3 px circle, then white text on top. The same effect is already drawn elsewhere, so the copies can drift apart. Side text should use the shared outlined-text drawing and look the same.

Today DrawSideText loops 16 times. Each pass offsets the position by Tools.RadiansToVector(TwoPi / 16 * (i + 1)) * 3 and draws the string in black with Assets.font_Verdana, rotation 0, a zero origin, the given scale and layer depth 0. It then draws the string in white at the original position. DifficultyScreen.drawOutlineText probably does the same job with the radius, copy count, colours and scale passed in. Calling it with 3, 16, Color.White, Color.Black and scale gets rid of the duplicate loop. It is better than adding another local helper, which would just be a third copy. Nearby, test helpers and a redundant sign-in flag are being consolidated in the same way.

Before I switch, I still need to check that drawOutlineText really matches. The angles should start at the same step, the origin should be zero, the layer depth should be 0, and the white pass should be drawn last so it sits on top. If any of these differ, the side text would shift or change its layering. A rendering test is awkward, so the main thing to confirm is that the outline count, radius and colours passed through are the ones the old loop used.